Synth session generation returns a third flag named PersonalBest, but it does not mean a personal best. It probably reports whether re-authentication was involved, and one LMU comment calls it "usedFallback". The interface, every adapter and the form's synth handler should use one accurate name, so nobody reads the flag wrongly. The resend handler's count variable could also be clearer.

Today the adapter interface, the iRacing, Assetto Corsa, F1, Forza and LMU adapters, and OnGenerateSynth in this form all type the result as (bool Ok, string Msg, bool PersonalBest). The failure paths return false for that third element. The LMU catch block's comment calls it usedFallback, so the code gives the flag two names, and neither matches what it probably carries, a re-auth signal. C# tuple element names are not part of type identity, so the compiler accepts a mismatch and will not catch the wrong name. I want one name, ReAuth, used the same way everywhere. A dedicated result type would be more churn than a naming fix needs. While I'm in this file I'm renaming the resend handler's local success to sent. That count sits beside the "Successfully uploaded" text, and the icon choice shares the sent > 0 && failed == 0 condition, so the rename is clearer. Its behaviour stays the same.

I still need to check the body of OnGenerateSynth and any other caller that reads the third element by name, along with the adapters not touched here. Behaviour does not change. A test should pin that an exception path returns (false, "Error: " + message, false), and that the resend messages and icons for each count combination stay as they are.